When reading datasets in the AllLost mode, the reader gets back every dataset the device holds, including ones it already has from earlier reads. AllLost should return only the datasets newer than From, the ones the reader has not yet received, so that repeat reads stop pulling in duplicates.

In the DatasetCommand branch I read the index and sort it by timestamp. GotResult is set from whether the index is non-empty. Then the selection splits on the read mode. For ReadSignalCase.AllLost it takes the whole index. Every other mode keeps only the entries whose Item1 is strictly later than context.From. That exception is the cause: AllLost skips the From filter, so everything the device stores comes back. The fix is to drop the exception and apply the same strict `> context.From` filter to every mode. I am not adding a second branch that filters AllLost in some other way. LastMeasure keeps its later narrowing to the last remaining entry. GotResult still reflects the raw index, not the filtered selection, and I leave that as it is.

The enum's doc comment for AllLost also has to change. It should say the mode returns datasets newer than From that the reader has not received yet, and that From is the newest one it holds. An entry whose timestamp equals From is excluded because the comparison is strict. A test should check three things. AllLost returns only the entries strictly after From. An entry exactly at From is dropped. An index with nothing newer gives an empty selection while GotResult stays true.